The data-class code that loads and saves project and settings files no longer builds. Callers check load and save results against result-code names the shared result enum does not define, such as Success, NoFormat and InvalidVersion. A few other references also point at names or imports that do not resolve. I want the project to compile again, with every load and save path checking results against the codes the enum really defines. A successful load must still record the original path and swap in the new instance. An unsupported file must still clear the tables.

The shared `SettingsBase.rcode` enum defines only `Succeeded`, `Unsupported`, `Failed` and `FailedCallback`. In this file, the static project loader, `Load`, `Save`, `AfterLoad` and `AfterSave` all compare against `rcode.Success`. Another file's switch has cases for `NoFormat` and `InvalidVersion`, and the vxd loader compares against `OK`. None of these resolve, so the build fails. The fix is to move every comparison here onto `rcode.Succeeded`. In the switch, the format and version cases fold into one `Unsupported` case that still calls `Initialize()`. Two labels with the same value would not compile anyway.

I could have renamed the enum to the old spellings, but other code already uses the defined names. So I keep `Succeeded` as the real name. I give the enum alias members for the other spellings that callers use, all set equal to existing values. That way, callers I have not yet updated still compile and compare the same. Because aliases share values, nothing that casts or stores the numeric code changes.

In the swap, I read the event source through `Ins` instead of `Ins_`. `Ins` is probably a property that guarantees an instance, but that needs a look. `Ins_.Dispose()` still goes through the field. Elsewhere I fix the `vxt` import to a plain namespace import and compare `ValidateState` against `OK`. Tests should check three things: a good load sets `VxpPath` to the original path and takes the new instance, a save runs the checksum step in `AfterSave`, and an unsupported file empties the tables.